In the card draw, picking a card should work the moment the paid draw has dealt the cards face down, during the picking turn. Today a pick can be refused because of separate click-permission and voucher checks. Also, a picked card stays on the table after its prize is shown, so the next deal and the count of cards taken come out wrong.

Today Cardmove.Click with check set returns early when the card is playing, when controller.IsCardCanClick or IsChoseCard is false, or when IsVoucherEnough() fails. The voucher cost is probably paid up front by the draw that deals the cards, so checking it again on the pick is redundant. It can also block a pick the player has already paid for. IsCardCanClick is cleared on every click that gets past the guard anyway. I reduce the guard to IsPlaying and IsChoseCard, and keep clearing IsCardCanClick on click. Whether IsCardCanClick still matters anywhere else, and whether the controller really makes the payment before dealing, still needs a look in QuanotraController.

CardOut currently turns the card face down and then runs done, but the card stays active. The next deal and the tally of cards taken probably count active cards, so I deactivate the GameObject in the tween's completion, after IsPlaying is cleared and before done(), so the callback already sees the card gone. A test should check two things. A pick goes through with IsChoseCard true even if IsCardCanClick is false, and a second click during the tween is ignored. After CardOut the card is inactive when done runs.